In the assembly extractor's Execute method, the running total of assemblies across the four sub-extractors is held in a variable called `num`. That name says nothing about what it counts, and the same value is later sent to the job as "NumAssemblies". Please give it a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

Execute runs four sub-extractors in a fixed order: assembly instances, custom-mark-based, nested-family and parameter-based. Each one reports a count through an out parameter, and the method adds each count to a local `num`. The total goes to jobService.UpdateJob under the "NumAssemblies" key. After that, ClearExtensibleStorage is called. The logic is fine. The only problem is that `num` is a generic name for a value that is specifically the assembly total. I'm giving the same kind of cleanup to vague names elsewhere, such as the control-point counter and the olet helper locals.

I'll rename the local to `assemblyCount` and update every place it is used: the initialisation, the four additions and the UpdateJob argument. I'm keeping the plain summation without de-duplication, the order of the calls, and clearing storage only after all sub-extractors have run. The comments already explain those choices. The "NumAssemblies" key is a string that other code probably depends on, so it stays as it is. The change is compile-only and behaviour does not change, so no new test is needed. The existing test that checks the job receives the sum of the four counts should still pass unchanged.